On Mono, the record tabs are laid out wrongly when the main form starts. Each tab page gets its size only after the tab control has a window handle. The tab contents are built before that, using the page's size, so fields end up placed against an empty page. Tabs should fill the tab control's display area from the moment they are created, so the layout is correct on Mono and in automated tests that drive the main form.</think>

AddTabPage adds a page to RecordBook and sets its Tag to itself, and nothing more. Under Mono, a page added before RecordBook has a handle keeps an empty size until the handle exists. The tab building that follows reads that size, so the layout goes wrong. I could create the handle early or delay the layout until Load, but either one changes the start-up order for every platform. Instead, right after adding the page I set its Bounds to RecordBook.DisplayRectangle. That gives the page the area it would receive anyway. Later resizing still goes through the normal path, and on .NET the assignment should be harmless. A comment at that spot will explain why the line is there.

I am also dropping the field declarations in this part of MainForm: myDatabase, DataNumber, the FieldMenu, ExportMenu, THelpMenu and TReportMenu drop-downs, RecordTitle, RecordBook and exportItemDescriptionsToolStripMenuItem. The new tests use MainForm.myDatabase and mf.RecordBook, so these members still have to exist. They probably belong in another partial of the form, and I need to check that each one is declared exactly once with suitable access. A test should start the form and check that the tab texts match the template's tab names, that the name box reads "Untitled 1" and that the counter shows "1 of 1". It should also save a record, reopen it, and check that every tab type comes back.